The outwards-order page no longer builds against the current MudBlazor UI library. Its autocomplete search callbacks for materials, customers and site locations have a shape the components no longer accept. Its buttons that open the time pickers call a method the picker no longer has. The page needs to compile and behave as before. Typing in the autocompletes should still filter the in-memory lists, and the time pickers should still open. The sibling outward pages need the same treatment so the whole client builds.

This page keeps three search methods, MeterialSearch, CustomerSearch and SiteLocationSearch. Each takes only the typed string. If the string is not blank, the method filters an in-memory list (meterialMasters, customerDetails, customerSites) by case-insensitive Contains. OpenTimer and OpenTimerDD call Open() on the TimePicket and TimePicketDD references. The newer MudBlazor autocomplete expects a search function that takes a CancellationToken as well as the value. The picker now exposes OpenAsync instead of Open. So the page fails to compile.

I'll add a CancellationToken parameter to each search method and leave its body alone. The filtering is synchronous over local lists, so there is nothing to cancel, and I'll accept the token without using it. That is smaller than wrapping the old methods in a lambda in the markup, and it fits the way the other outward pages are being changed. For the timers, OpenTimer and OpenTimerDD stay void and just call OpenAsync(), without awaiting it. Making them async would be cleaner. But the markup probably binds them as plain click handlers, and that binding still needs a look before I change the signatures. Fire-and-forget means any exception from opening the picker is not observed, and I accept that for a UI open.

The same edits go into the OutwardOld page and the newer Outward page, including UserSearch and OutSourceDetailsSearch there. The switches bound with Checked/CheckedChanged in the generated AddOrUpdate render code move to Value/ValueChanged. A check for this page should confirm it builds, that typing narrows each autocomplete as before, and that both time-picker buttons still open their pickers.